After buying a locked role, its toggle can later act on the wrong role: picking it may highlight or mark "use" on another role's object and send the server another role's id. The bought role's toggle should always update and select that role.

Once a purchase succeeds, the code clears the toggle's listeners on clickObj, so the buy notice does not reopen, and adds a new listener. When the toggle turns on, it shows the "light" and "use" children and calls MidaFenGameNet RoleUse with id. When it turns off, it hides those children. The lambda reads clickObj and id at the moment the toggle changes, not when the listener is added. These are probably fields or shared outer variables that are reassigned whenever the user clicks or buys another role. If so, the listener ends up pointing at whichever role was touched last.

I will copy both into locals declared just before AddListener and have the lambda use only those copies. That pins each listener to its own object and id with no change in behaviour otherwise. Passing them in some other way would need more restructuring. A test should buy role A, interact with role B, then toggle A, and check that A's children change and RoleUse gets A's id.